The serializer and deserializer code in the GenericStore namespace is hard to read. Locals have generic names like obj, objData and objs. The loop variable for list elements is called objKey even though it holds an item, not a key. Some temporaries exist only to be returned or added on the next line. I'd like these paths cleaned up so a reader can follow what each value is, with no change to behaviour or to the stored format. The aim is to make later fixes to save and load handling less error-prone.

The Serialize(Dictionary<string, object>) method walks the keys of the incoming dictionary and builds a new dictionary. Each value is fetched into a local called obj and the result dictionary is called objData. For list values it builds a list called objs, casts the value to IList as objList, and iterates with a variable named objKey. That last name misleads: it holds a list element, not a key. Each element goes through these checks, in order:
- nested dictionary
- GSObject
- null, written as a "~null" marker
- value type or string, passed through as-is
- anything else, sent to SerializeObject

Top-level values also cover Enum, stored by AssemblyQualifiedName and member name, and DateTime, stored as raw ticks. The logic is correct. The naming is the problem, because reading objKey next to key makes it look like dictionary keys are involved.

I'll rename these so the roles are plain: serialized for the output dictionary, value for the looked-up entry, list for the IList view, item for each element, and serializedItems for the output list. None of them is a parameter or member, so everything stays inside the method. The order of the type checks must stay exactly as it is. That ordering decides which branch handles a value:
- In the list branch, ValueType is checked before the SerializeObject fallback.
- At the top level, Enum and DateTime come before IsPrimitive, and null comes before the GetType call.

Reordering would change the output or throw on null.

I'll also inline two one-use temporaries elsewhere in the file. In the enum deserialization path, enumObj only holds the result of Enum.Parse before it is wrapped in a ReferenceOrValue. In the list-resolving loop, subVal only holds the result of the conditional that picks between the referenced object and the plain value before it is added to actualValues. Inlining both removes noise without changing evaluation order. Enum.Parse still throws on an unknown name exactly as before, and the dictionary lookup on _deserializingObjectReferences still throws if a guid is missing.

I considered going further. One option is collapsing the duplicated branch logic between list items and top-level values into a shared helper. That would be a real structural change, though, and the two paths are not identical: lists test ValueType while the top level tests IsPrimitive and handles Enum and DateTime first. Merging them would silently change how enums and DateTimes inside lists are stored. That is a format change and out of scope here. I'll keep the two paths separate and only rename.

The GSObject list accessors in the same namespace have the same habits. They create a fresh list into an object-typed temporary and then cast it back, and they name loop variables current. I'll give them the same treatment there:
- assign the new List<object> directly to the typed local
- drop the redundant (object) casts in the enumerable accessor
- use item as the loop variable name

Together these should read consistently.

Since behaviour should be identical, tests should pin the stored shape:
- a dictionary containing a nested list with a null, a string, an int, a GSObject and a nested dictionary
- a top-level enum
- a top-level DateTime
- a top-level null

Each should serialize to the same structure as before, including the "~null", "~enum"/"~enumValue" and "~dateTicks" markers. A round trip of an enum value and of a list of references back through deserialization should yield the same objects, so the inlined expressions are covered too.